The file API still checks permissions and builds file queries with old access-mask and language-mode values, out of step with the rest of the admin code. The folder and file context menus should enable "edit" from the same edit permission used elsewhere. The folder listing should use the same language mode as the other file views, so permission and language behaviour stay consistent.

Today the file API does two things with values that no longer fit the rest of the code. It lists a folder's files with `query.LanguageMode = LanguageMode.Parent`, under a comment about showing content for the parent language. It also builds the checkout menu item for folders and the edit menu item for files with `AccessMask.Update`. The admin file pages and the content service's `CheckEditPermission` move to `AccessMask.Edit`, and other language modes collapse to `Always`, `Fallback` or `AllTranslations`. The cause is probably that the `AccessMask` and `LanguageMode` enums have been reorganised, so this file has to follow or it falls out of step with them.

I swap `Update` for `Edit` in both `HasPermission` calls so the menu's Enabled state matches what the edit pages check. For the listing I use `Always`, as one of the other file searches does, rather than `Fallback`. That choice needs a check, because the parent-language comment may no longer describe what the query does. I still need to search the project for other uses of the old names. A test should confirm that a user holding only edit rights sees both menu items enabled, and that folder listings return the files they did before.